The BR test scene is built as if the game were landscape, with the camera showing 1920x1080. BR is really a portrait game, so the scene frames the play area wrongly. The dino start points sit outside a portrait-width view, and the rise start point is misplaced. The scene should match a 1080x1920 portrait view so that tests exercise realistic positions.

The `Br` builder currently calls `Camera(540)`, which is probably the orthographic half-height in pixel units. That gives a 1080-tall view, and the doc comment describes it as 1920x1080. Under that framing the four dino `startPositions` markers at x = -600, -200, 200 and 600 make sense for a wide screen. In portrait the half-width is only 540, so ±600 falls off-screen. `endYPos` at -900 already sits below a 1080-tall view, but it falls inside the visible area of a 1920-tall one. I want the fixture to describe the real portrait layout, so I'm changing the half-height to 960 and updating the comment to 1080x1920. I'll respace the start points evenly at -390, -130, 130 and 390, which is 260 apart and inside ±540. `endYPos` moves to -1200, below the -960 bottom edge, so dino01s rise from off-screen up to `startYdino01` at -300.

The boat markers at ±1200 are already beyond both the old and new horizontal edges, so they still enter and exit off-screen and stay as they are. The other markers keep their values. Any tests that assert on these positions or on visibility probably need a look. A test should check that every dino start point lies within the camera's horizontal bounds and that `endYPos` lies below the visible bottom.